The generated controller files in the Tendering MVC area carry long lists of using directives. Many of them pull in namespaces from Marketplace, Community, PaymentGateway, BLTemplate, ReferenceData and other modules that the code never uses. That clutter hides the real dependencies and makes the files noisier to read and review. Trim each file down to the namespaces it actually needs, with no change in behaviour.

This controller file in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace imports a long list of namespaces that the class body probably never references. They include Fenlalio.CommonLibrary.MvcLib.Trackers, Fenlalio.ReferenceData.Mvc.Client, the Contracts and Common query namespaces, the Marketplace and Community query contracts, CommonBusiness and BLTemplate service interfaces, PaymentGateway management interfaces and AlneDex.Mvc.Tendering.Managers. The sibling generated controllers and a model file have the same buildup, so the cleanup covers them together. I keep the directives that the remaining code still relies on, such as MvcLib, Expressions, Helpers, ViewElements, Triggers, Elements, the Tendering Models and ProcurementProcedureProfile.Engine.Mvc.

The plan is to remove only unused imports, not restructure the files. The main risk is extension methods: a directive can look unused but still supply an extension method or an attribute, and removing it breaks the build or quietly changes which overload is picked. I still need to check each removed namespace against the file body, ideally by letting the compiler or IDE flag what is unused. Since these files are generated, the template probably emits these usings too, so it is worth checking whether the generator needs the same trim or the noise will come back on the next regeneration. No new test is needed. A clean build plus the existing controller tests should confirm the behaviour is unchanged.